Several tests that start in the glass-door room (Game3Panel_Y) reach it by entering the game and then clicking Btn_nextscene twice, each with a 1-second wait. This is repeated in many tests. The wanted outcome is one shared way for tests to start in that room with given prefs set, so that the tests are shorter and a change to the path needs fixing in one place only.

Today each test that begins at the glass door calls Play.Enter with its prefs and then clicks Btn_nextscene twice, waiting 1f after each. In RuleTests this happens in the glass-door cracking test and in the locked-actions test, and it repeats in several JobTests too. The steps are always the same. Only the prefs passed to Enter differ, and sometimes there are none. If the route to that room ever changes, every copy would need the same edit.

I will add a helper to the static Play class next to Enter. It takes params string[] prefs, passes them on to Enter, and then does the two Btn_nextscene clicks with the same 1f wait. Using params lets the call with no prefs and the calls with several prefs both stay one line. A separate setup fixture would not fit, because each test needs its own prefs. The steps and waits stay exactly as they are, so each test's assertions should behave as before. The real check is that all the converted tests still pass unchanged.